Monsters in a stage do not come to life properly. The object creation path always instantiates a row's prefab as the object. But monster rows name their own behaviour class, and their prefab is only the model. The first stage's zone should spawn working monsters that the hero can attack and kill, so the stage clears by fighting rather than from the start.

Right now CreateObject looks up the code's row and always loads the resource at prefab_key, instantiating it as the whole object. That works when the prefab carries the ObjectBase-derived script. Monster rows, though, name their class in script_name, and the prefab is only the model. Spawning them from the prefab alone gives an object without its monster logic.

So when the row has script_name and TypesConstants resolves it to a type assignable to ObjectBase, I'll create a new GameObject named after the code with that component. My understanding is that its parts controller then loads the model from prefab_key underneath it, though I still need to confirm that path. Otherwise, including when the name does not resolve or is not an ObjectBase, I keep the prefab load so existing objects are unaffected. The null check afterwards still covers both branches.

The field scene also needs the hero's class effect assets prepared. The stage test must stop expecting an immediate clear. A fight test should then pin down that the zone spawns its two monsters and that the stage does not clear before they die.